The file cache manager has three reliability problems. When page ids are remapped while downloads are in flight, re-keying the pending requests can fail if one request's new page id matches another request that has not been moved yet. The batch lookup path checks every cached header against the internal store, so files saved on an external drive are wrongly dropped from the index and their database records deleted. And saving a new header updates the shared header dictionary without the lock other paths use. Remapping should not fail, external-drive entries should survive batch lookups, and concurrent access should be consistent.

In the remapping routine, I walk a snapshot of `_downloadingRequests` keys that pass the filter and appear in `map`. For each request that survives, I set `request.PageId = newPageId` and immediately call `_downloadingRequests.Add` with its callbacks. The earlier branch probably removes the old key first, since the key's identity changes when PageId changes. The trouble is ordering. If request A moves from page 1 to page 2 while request B still sits at page 2 waiting to move to page 3, adding A before B is processed collides with B's entry, and `Add` throws.

The fix is to collect the moved pairs in a local list during the loop and write them back only after every request has been handled, using the indexer. By that point every old key has been taken out, so the intermediate collisions are gone. The indexer also avoids an exception if two requests really do end up with the same new id. I choose deferring over keeping `Add` and checking `ContainsKey` inside the loop, because a check inside the loop would still see entries that have not moved yet and would misjudge them.

In the batch lookup, the comment itself says it differs from the single-request path. It runs `_localFileStore.Exists` on external-drive headers, which live outside that store, so those entries fail the check, get removed from `_fileHeaders`, and have their entity deleted through `_repo.DeleteEntity`. I add the `IsSavedOnExternalDrive` guard to match the single path and rewrite the comment. Whether external files need their own existence check somewhere else still needs a look.

The two save paths that build a `FileCacheHeader` write to `_fileHeaders` outside any lock, while readers such as the batch lookup probably run under `RunSyncWithLock`. I wrap only the dictionary update in that lock and leave `_repo.SaveEntity` outside it, so database I/O does not hold the lock. Tests should cover three things: a chained remap (1→2 and 2→3) keeps both requests and their callbacks under their new ids without throwing; a batch lookup keeps external-drive headers and their entities; and concurrent saves and lookups leave the dictionary consistent.